In the dinosaur NPC script, the check that decides whether the player is reachable is cluttered. It declares a node variable and then assigns it through a throwaway temporary, and one line ends in a stray double semicolon. It should be tidied to read cleanly with identical behaviour.

ReachablePlayer asks AstarPath.active.GetNearest for the graph node closest to the dinosaur's position and for the node closest to atraiNPC's position, both with NNConstraint.Default. It then returns PathUtilities.IsPathPossible for those two nodes. Nothing here is broken. The start node is declared uninitialised, the query result sits in an intermediate named info, and then the node is copied out. The end-node line ends with ";;", an empty statement. I want both lookups to read as the same one-line pattern, so it is obvious they are symmetric.

I'll write the start lookup directly as GetNearest(...).node, like the end lookup already is, and drop the extra semicolon. The calls, their arguments and the order of evaluation stay the same, so what gets passed to IsPathPossible does not change. Any null-node case behaves as it did before. No callers need updating. A quick check that the NPC still reacts to reachable and unreachable player positions is enough.